When a wolf is disabled and re-enabled mid-hit (for example, when its room is toggled off and on), it comes back still in its post-hit grace. It is stuck showing pain and ignores the next strike. Also, when the hit line doesn't meet a weapon, the impact flare appears at the world origin instead of on the wolf. A respawned wolf should be fully fresh, and flares should appear where the wolf is.

OnDisable already resets the wolf's position, life, Howl and SeeActive so it starts fresh when re-enabled. It does not touch CanTakeDamage or the Pain animator bool. If the wolf is disabled while a hit's grace is running, it comes back with CanTakeDamage false and Pain still set. The next strike is then probably ignored until whatever normally ends the grace happens to run. So I reset CanTakeDamage to true and clear Pain right there. That is simpler than trying to cancel a pending grace timer, which probably would not survive the disable anyway.

The flare position defaults to Vector3.zero and is only replaced when the linecast hits a Weapon collider, so a miss puts the flare at the world origin. Defaulting to the wolf's transform.position keeps the flare on screen. Some of the other monsters get the same two fixes.

A test should strike the wolf and see Pain set. It should then toggle the room and check that Pain is cleared. Next it should strike again and confirm that life drops, then wait out the grace and strike a third time to see the wolf die.